The closure classes in this file are hard to read. Their fields are named clo1 and clo2, their Invoke parameters arg10 and arg20, and the local that holds the "__%A_to_%A__" format function is also called clo1. A reader can't tell which field holds the fully curried function and which holds the remaining single-argument step. I want these names to say what each value is, in line with the renaming going on in neighbouring files. Behaviour, types, signatures and the format strings must stay the same. This is purely for readability and consistency.

The file holds several small FSharpFunc subclasses. FiveArgUnitClosure, RangeFormatClosure and TempRangeFormatClosure each keep a curried function in a field called clo1. Their Invoke applies one argument to it and wraps the partial result in a further closure: FourArgUnitClosure, RangeFormatInnerClosure or TempRangeFormatInnerClosure. The two inner range-format closures keep a one-argument function in clo2 and just forward their nint to it. The Invoke parameters are arg10 or arg20, depending on the level. None of these names say anything about the role of the value.

The cause is only naming. clo1 and clo2 encode nesting depth and nothing else, and arg10 and arg20 look like numbered positions rather than a single value. In the method that builds the temporary path, the result of PrintFormatToStringThen is stored in a local named clo1 as well. That local is then passed into the TempRangeFormatClosure constructor, whose parameter has the same name. This makes it look as though the same object is being threaded through, when it is actually the raw format function.

The neighbouring files already settle on a vocabulary. The outer holder is "curried", the one-argument holder is "inner", and an Invoke parameter is "value". The partial result in two of the other files is called "rest", but here I keep the existing fSharpFunc local, since it already reads fine. One of those other files uses PascalCase fields, Curried and Inner, while another keeps lowercase fields. This file already uses lowercase public fields, so I stay lowercase with curried and inner rather than switching casing. That also means only the name changes and not the style. For the format-function local I use rangeFormat. It describes what the value formats and sits well beside the RangeFormat closure names.

I considered tidying more. The closures could collapse into a direct call of the two-argument format. The path computation could also be dropped, since a comment already says nothing below uses it and the bytes go to tempFile at tempFileUrl. Both are behaviour-adjacent decisions, and I want this change to be rename-only, so I leave them. The doc comment on FiveArgUnitClosure.Invoke still reads correctly after the rename, so I keep it.

The fields are public, so anything that reads clo1 or clo2 on these types would break at compile time. They are nested internal types, so any such reader is in the same assembly. I still need to search the project for references to those fields on these specific classes, because other closure types elsewhere share the old names. Serializable types that change field names could in principle affect any serialized payloads. These closures are probably never persisted, but that is worth a quick check. The FourArgUnitClosure constructor is probably defined in the part of this file I'm not editing; its call site keeps the same argument and needs no change.

For tests, the behaviour to pin is the existing one. The temp-range format should still produce the "__%A_to_%A__" shape, with location first and then length, for a given requested range. Applying the five-argument closure one argument at a time should still reach the underlying function with all five values in order. A build that compiles cleanly, plus these checks staying green, confirms the rename changed nothing observable.